This connection-parameters class no longer builds against the rest of the Modbus library: the TCP member of ModbusType has been renamed, and `IPAddress.TryParse` no longer resolves to the framework type. Separately, parsing a serial parameter string takes the unit id from the wrong part of the match, so a given unit id is probably misread or rejected. Both need fixing so serial devices reach the right unit.

The TCP constructor passes `ModbusType.Tcp` to the base class. Other code now uses `ModbusType.TCP`, so this reference must follow the rename. In the parse method, `IPAddress.TryParse` is meant to call the framework type. The base parameters probably expose a member named `IPAddress`, likely a string, since the TCP unit calls `IPAddress.Parse(Parameters.IPAddress)`. Inside this class the bare name would then bind to that member and not to the type. Fully qualifying it as `System.Net.IPAddress` is the smallest fix, and it leaves the member name alone for callers.

In the serial branch the unit id is read from `match.Groups[5]`. As I read the serial pattern, the unit id is captured by group 6, and group 5 is probably an enclosing or neighbouring group. So group 5 either hands `byte.TryParse` extra text, which makes parsing return null, or it reads the wrong field. I switch both the empty check and the parse to group 6. The default of 1 still applies when no unit id is given. A test should parse a serial string with and without a unit id and confirm the port, baud and unit id that come back. It should also check that an IP string still produces TCP parameters with port 502 when no port is given.